The settings singleton now lives in its own namespace, and the sidebar contact roster control no longer builds. Inside this control the bare name `Settings` now resolves to that namespace, not to the class. The control reads and writes its sorting, show-only-online and roster-folder preferences through it. It should compile again, with the same keys, defaults and behaviour as before.

The control's constructor reads "ContactListSortStyle", "ContactListShowOnlyOnline" and "ContactRosterFolder" through `Settings.Instance`. The folder-changed handler writes the folder path back the same way. Now that the class sits inside a namespace also called `Settings` under `MailClient`, lookup from within `MailClient.UI.Controls.ControlSidebar` finds the namespace first. `Settings.Instance` then no longer names anything. The fix is to qualify the class through its namespace, as `Settings.Settings.Instance`. The contact roster, folder tree and calendar controls are getting the same treatment, and the folder tree spells out the full `MailClient.Settings.Settings.Instance` in places. A `using` alias would also work. But mixing an alias here with plain qualification everywhere else makes the call sites inconsistent and easy to misread, so I follow the same form.

Only name resolution changes. Every key, default value and comparison stays as it is. That includes the empty-path fallback to the AllItems folder and the folder path saved on selection. Other files in the project probably still use the bare name and need the same edit; the build will list them. A check should confirm that the project compiles. After that, the sorting button, the offline filter and the selected roster folder should still come back from settings as before.